The classes exposed to the macro editor, such as Besoin, Element_Technique and Entite, are tagged with script-element values under names that no longer match the element enumeration the project now relies on. The macro library control, which reads these tags to build the list of classes and members offered to users, no longer builds with the reference it used before. I want every tagged class and member to keep showing up in the macro library, with the same groups and visibility as today.

Today Besoin carries a class-level VSScriptAttr with group 0 and visibility false, and its members EstValide, Numero, Libelle and Quantite carry property-level attributes with group 0 and visibility true. The library control reads these through reflection. It switches on the attribute's Element to create VSScriptObject entries for classes, properties, functions and sub-classes. f_ExpandLibrary walks every class entry, and f_ExpandNode walks every sub-class entry to resolve return types.

The control is dropping its VSKernel10 import, so eVSScriptElement probably resolves to a different definition whose members have other names. Class becomes VSTYPE_DONNEE, Property becomes ePropertyLib, Function becomes USED_IN, and SubClass becomes eMethod. Some of these names don't describe their role well, and why they are named this way is unclear to me. I still use them as they are rather than adding aliases or a second enum with the old names, because two parallel enums would let attributes and the reader drift apart. The mapping has to be applied the same way in every annotated class and in each switch and Where filter of the control, and other annotated files still need a look. If any old name still exists on the new enum with a different meaning, it would compile and silently misclassify members, so that needs checking.

Group numbers and visibility flags stay exactly as they are, including Entite's several class attributes for groups 23, 24 and 26. A test should load the macro library and check that Besoin appears as a class with its four properties, that Entite is listed in each of its groups, and that sub-class expansion still resolves method return types.